Today the warning, error and info message helpers in the program's message box class return nothing. Confirm already tells the caller whether the user accepted. A caller that shows a warning, error or info message therefore cannot tell whether the user clicked the button or closed the window some other way. Callers want the same accepted-or-not answer from these three, so they can act on it when it matters. Code that ignores the result must keep working unchanged.

Right now ShowConfirm builds a MsgWindow, calls ShowDialog(owner) and returns whether the result equals true. ShowWarning, ShowError and ShowInfo build the same kind of MsgWindow with their own MsgTypeEnum, call ShowDialog(owner) and throw the result away, because they are declared void. Nothing is wrong with how they display. The gap is that the dialog's nullable result never reaches the caller. The simplest fix is to follow ShowConfirm exactly: change the three return types to bool and return ShowDialog(owner) == true. I prefer that to exposing bool?, because a dialog that closes without a result, or returns null, should read as "not accepted" just as it does for confirm. ShowPrompt stays void for now. I am not touching it.

Changing void to bool is source-compatible. Existing statement calls that ignore the value still compile, so no caller has to change. Binary compatibility does change, though, so anything compiled separately against these methods needs a rebuild. The ShowDialog(DependencyObject) overload probably comes from the window base class. That is where the owner is assigned only when the owner's window is visible, and modal mode waits for the result. I should confirm that the warning, error and info windows actually set DialogResult = true on their OK button. If they don't, these helpers will always return false. A test should check two things: OK gives true, and closing the window gives false, for each type.